Only the day-1 reminder gets scheduled when the app is paused or sent to the background. The later reminders at days 2, 5, 7, 10, 14, 17 and 21 never get scheduled. All eight reminders should be scheduled right away, so players still get the full re-engagement sequence after leaving the app.

Today SendNotifications is a coroutine that calls SendtNotification(1), yields a frame, then schedules each later day after another yield. That spreads the eight calls over eight frames. When it runs as the app pauses, no further frame is processed until the app resumes. So everything after the first yield, from day 2 onward, is stuck. The player leaves with only one reminder set.

The fix is to make all eight SendtNotification calls back to back before any yield. I'll keep the trailing yield return null so the method stays a valid IEnumerator and the call site that starts it as a coroutine doesn't change. Turning it into a plain method would mean checking every StartCoroutine caller. I'm assuming the work of scheduling eight notifications in a single frame is small. It probably needs a look for any per-frame limit on the notification API. The doc comment has to be updated to match. A test should check that all eight days are scheduled before the first yield returns, meaning one MoveNext on the enumerator.